When a database memory's text field is configured as PLACEHOLDERS and the in-memory Sdltm proxy is also enabled, saving and searching through the proxy should still behave like the plain database. Numbers should be stored as placeholders, a re-saved unit should overwrite rather than duplicate, and concordance search should find it.

The config I care about combines "[Fields] text=PLACEHOLDERS" with "[Sdltm.Proxy] Location=#Memory". I am not sure the proxy path honours placeholder storage at all. Saving may write raw text, or it may not match an existing unit whose stored source is the placeholder form, which would leave duplicates instead of overwriting. Concordance lookups that go through the proxy could also miss rows that are kept in placeholder form. I still need to trace where the proxy sits between the direction and the table, and check that the placeholder conversion happens on the same side for writes, overwrite matching and searches.

The test should save the same English source twice with two French targets and OverwriteExistingTUs set. The table must then hold exactly one row: "Close the door at {N:0;0} pm.|Ferme la porte à {N:0;0} h.". That shows the number is replaced on both sides, that the second save wins, and that overwrite matching works on the placeholder form. A concordance search for "door" through the same direction must return something.